The UI view models that show toasts no longer compile. `Selratia.Domain.Constants.ToastModel`, and likewise `ColibriModule`, is now a type rather than a namespace, so the old namespace imports fail. Each affected file, including the edit-substrate-absorbency view model, should build again with unchanged toast behaviour, and the stale imports that clutter these files should go.

This view model currently imports `Selratia.Domain.Constants.ToastModel` as a namespace. It also imports `Selratia.Domain.Constants.Annotations`, `Selratia.Domain.ModelBlobs.SampleBlob`, `Selratia.Domain.Interfaces.Domain.SlimModels` and `Selratia.Ui.ViewModels.Helper`. ToastModel is now probably a static class that holds the toast types and members. A plain using directive cannot name a class, so every file with that import breaks, and `ColibriModule` has the same problem. The smallest fix that keeps call sites untouched is `using static Selratia.Domain.Constants.ToastModel`. That brings nested types and static members into scope just as the namespace did. Fully qualifying each use would spread churn through method bodies for no gain.

Since I am editing the import blocks anyway, I will drop the namespaces this file does not use. The Annotations, SampleBlob, SlimModels and Helper imports look unused here, and the compiler will confirm that, because a wrong removal fails the build. One risk to check is that a static import can bring in member names that clash with identifiers from other imports. The other view models and widgets that import ToastModel need the same edit. A full build is the main check, together with a quick look that toasts still show the same kind and text.